The message classes for equipment, treasure warehouse, runes and JuHun do not compile against the protobuf-net library that the new test project builds with. Their repeated-list fields pass an extra TypeName argument (such as "Shark.long" or "Shark.SMDEquipItem") to ProtoMember, and that library's attribute has no such argument. We want these classes to build cleanly so the item and message tests can use them. Every field's tag, name, data format and list element type must stay as it is, so bytes exchanged with the server are encoded and decoded exactly as before.

Every repeated field in this file uses the same attribute shape. MaterialEquip, ItemId, EquipItem, ItemCount, Item and Record, RuneList, DelRuneList, List and AllList, and RemoveList each carry a tag, IsRequired = false, a Name, a DataFormat (TwosComplement for the int and long lists, Default for the nested message lists), and also a TypeName string. The scalar members beside them do not use TypeName, and neither do the members of the new SMDEquipItem contract, which give only a tag and IsRequired. So the setting is used on the repeated fields only.

The cause is that the protobuf-net ProtoMemberAttribute the tests compile against probably has no TypeName property. A named argument the attribute does not declare is a compile error, so the entire file fails, and every test that builds a CItem from an SMDEquipItem or reads a reply message fails with it. The values are also odd. "Shark.long" and "Shark.int" are not real types, so whatever TypeName was meant to record is unclear. I should search the project for any reflection that reads it. I expect to find none, but I will check before deleting it.

I am removing the argument and leaving the rest of each attribute untouched. The code suggests two other options. One is to add our own attribute or a patched ProtoMember that accepts TypeName. The other is to pin a library build that has it. Both keep metadata alive that nothing uses, and they couple the message code to a nonstandard serializer. Removing it means a single edit on each line, and it does not change how the serializer treats the member. Tag numbers, names, DataFormat and the C# list types are the inputs that shape encoding, and all of them stay the same.

Some edge cases need care. The comments on MaterialEquip say that with TwosComplement a value like 300 takes 2 bytes and a negative long takes 10. That must stay true, so DataFormat has to stay exactly as written on each line. ItemId on the equipment reply is a repeated int list on tag 1, and ItemCount is a separate list on tag 6. Neither tag may move, and the comment stating that changing one list does not affect the other must stay accurate. Every list is still created empty in its field initializer, so a reply with no equipment, runes or consumed runes still gives Count 0 and never null, as the comments promise.

Other places may need the same fix. The other generated message files in the project probably use TypeName on their repeated fields too, and they will hit the same compile error, so I need to search the whole namespace for it, not only this file. The new file holding SMDEquipItem and the other embedded data structures is already written without TypeName, so the style will match once this is done.

The tests should fix the wire contract in place. A round trip of CG_DecomposeRune_Ask with a negative rune guid should return the same values. A GC-side equipment reply with several ItemId and ItemCount entries should deserialize each list under its own tag. A reply with nested SMDEquipItem entries should produce CItem objects whose ItemId, ItemGuid and StarCount match the input. An empty payload should leave every list at Count 0. The project compiling at all is the first check: it fails today on TypeName and should pass after the change.